On the goods screen's item tab, the unit-of-measure dropdown only offers units that already exist. If the wanted unit is missing, the user has to leave the goods form, open the units editor some other way, add the unit, then come back. There should be a way to open the units editor straight from beside the unit dropdown. Once that editor is closed, the new unit should be selectable at once, so that a new good can be saved with it without reopening the goods form.

Today the item tab of StokiForm has only comboMerna_ed for the unit, and it spans the full width next to its label. To fit a small add button I narrow the combo from 88 to 64 pixels and place a 22-pixel button just after it at x 539. That button is buttonOpenMerniEd, with the add_small image, added to tabStoka's controls and wired to buttonOpenMerniEd_Click. The handler opens StokiMerniEdForm. The subtle part is what happens when the editor closes. The combo was filled when the goods form loaded, so unless I reload its items after the units form closes, the new abbreviation won't be there. The handler needs to repopulate comboMerna_ed after the dialog returns. I still need to check how the combo is first loaded, so I can reuse that routine and not duplicate the query.

The test should walk the real flow. It selects tab index 1 and clicks the new button. It finds the one open StokiMerniEdForm and enters "килограм" and "кг". It clicks buttonADD, then button1, answers Yes, and expects "Мерната единица беше запаметена успешно.". It closes the editor, types "Брашно" as the good, sets SelectedItem to "кг", and saves, expecting exactly "Стоката е регистрирана успешно.". Finally it checks through a join over stoki, stoki_merni_ed and merni_edinici that the stored unit's iniciali is "кг". If the combo were not refreshed, setting SelectedItem would silently do nothing and the save or the lookup would fail, so the test pins down the refresh.